Comparing an unsigned 64-bit number against a negative value from another number type gives wrong answers. For example, the unsigned value 5 is reported as not greater than -1, because the negative value wraps around to a huge unsigned value. The four non-tolerance comparisons (greater, greater-or-equal, less, less-or-equal) should treat any negative operand as smaller than every unsigned value, so mixed-type comparisons come out correct.

IsGreaterThan, IsGreaterOrEqualThan, IsLessThan and IsLessOrEqualThan each take the other operand's ToInt64() and cast it straight to UInt64 before comparing with _number. A negative long becomes a value near UInt64.MaxValue, so the results flip. I keep the current cast path and add one early exit: if the other value is negative and the operand is not a UInt64Number, every unsigned value is greater. The greater comparisons then return true and the less comparisons return false. I leave UInt64Number operands out of that check because for them a negative long probably means a large unsigned value that wrapped through ToInt64(), and casting it back restores it exactly. Exact comparison would need a special-case branch or a route through decimal. This is the smallest fix that keeps the same-type path unchanged.

The overloads that take a tolerance are not touched here, and I still need to check whether they have the same wrap problem. Any non-unsigned operand whose value lies above long.MaxValue is also beyond what this fix handles. Tests should pin down 0 and 5 compared against -1 for all four operators. They should also cover two UInt64Number values above long.MaxValue, to confirm the exclusion keeps their ordering correct.